In the face-flipping code in PolygonMesh, the temporaries that hold a face's edge flags during the swap are called just "flag0" and "flag1". That makes it unclear what is being held. They should be renamed to say they hold edge flags, and the behaviour must stay exactly the same.

Near the end of this method, the code swaps face.Vertexs[1] with face.Vertexs[3] and then reorders face.Flags. It saves flags[0] and flags[1] in two locals. It copies flags[3] into slot 0, refetches face.Flags, and copies flags[2] into slot 1. Then it writes the saved values back into slots 3 and 2. The locals are of type Mesh.FaceEdgeFlags, but their names, flag0 and flag1, only give a position. This is the same vague "flag" naming we are cleaning up in other parts of the project. I will rename them to edgeFlag0 and edgeFlag1 so the name says what kind of flag they hold.

This is a rename only. I will not rework the swap into a helper or merge the redundant re-read of face.Flags, so that the behaviour cannot drift. The locals are scoped to this block, so nothing else needs to change. An existing or new test that flips a quad should pin down that slots 0–3 end up as the old 3, 2, 1, 0.